The ML-DSA key wrapper in the pririvia code builds its public key info by calling an AlgorithmIdentifier helper named xzrrr, which the Rebex Pkcs AlgorithmIdentifier type does not provide under that name. The code should compile and keep producing the same public key record through the public API.

Right now the public-key method exports the "PQDSAPUBLICBLOB" blob through vvvdo. It wraps the blob with fhhzj.phwvp using the 0x4B505344 magic and the ML-DSA parameter set. It then builds a PublicKeyInfo from AlgorithmIdentifier.xzrrr(keyGenerationAlgorithmId). Related code in this codebase is moving to the public Rebex names. The SSH ML-DSA reader already gets its OID with AlgorithmIdentifier.FromAlgorithmName(name), and MLDsaSshKeyInternal uses the same call in CreateKey. So xzrrr is probably an unclear leftover alias for FromAlgorithmName, and the call no longer resolves. I'll switch to FromAlgorithmName, which matches those call sites. I'm not adding a local shim, because that would keep an odd name alive.

The key blob and keyData handling stay as they are. Only the way the identifier is made changes. I still need to check that keyGenerationAlgorithmId holds an algorithm name that FromAlgorithmName understands, probably an ML-DSA name. A test should export a public key for each ML-DSA parameter set. It should check that the algorithm identifier in the PublicKeyInfo equals FromAlgorithmName for that name, and that the key data round-trips.